In the library parameter export and import code, several local variables and a method parameter have names that suggest the wrong content. A dictionary of parameter values is called "libManItems", and a library item object is called "plcHldObj". This misleads anyone reading the code. The names should say what the values actually hold, and behaviour must stay exactly the same.

In the export path, lmo11.GetParameterValues(stLibraryId) returns a Dictionary<string, IExpression> that maps parameter names to value expressions. It is stored in a variable named libManItems and passed to ExportParameterTable, whose parameter has the same name. The method then loops over it as KeyValuePair entries named paramValue and writes a Name attribute for each. Anyone reading the code would expect a collection of ILibManItem objects, not parameter values. I rename the variable and the method parameter to parameterValues, which matches what the getter returns and the loop variable's name. In the import code, the object from CreateManagedLibManItem is an ILibManItem but is called plcHldObj, which reads like a placeholder. I rename it to libManItem. That touches the interface casts, the GetParameterValues(libManItem.Name) call and extLibMan.Add.

This is purely a rename. Types, calls and the XML element and attribute names stay the same. The method is private static, so no outside callers have to change. Existing export tests should produce identical ParameterList output, including parameters whose value is null and are written with only a name.